The driver-tracking code carries a misspelled method name, `AddDriverEventListerners`, on the tracking interface, its abstract base and every view model that overrides it, and in the one place that calls it. There is also a misspelled private helper about device ancestors. The security-level text lookup switches on bare numbers 0–4, and similar comparisons elsewhere use magic numbers. The names should be spelled correctly, and the level checks should use the driver API's named values, so the code reads clearly and stays in step with the driver definitions.

In this view model, `AddDriverEventListerners` overrides the abstract member declared in the shared base view model. That member in turn implements the tracking interface that the driver tracker calls for each newly seen driver. Because of this override chain, the rename cannot be done in one file. The interface, the abstract declaration, each overriding view model (including the sealed override) and the tracker's call site all have to change together, or the build breaks. I also fix the `_DeviceHasThisAncerstor` helper and its caller while I'm renaming.

The security-level method has two switches. The first returns kernel-flavoured strings for levels 0–2; the second returns plain ones. Both match on integer literals 0 through 4, and anything else falls to "NOT_APPLICABLE". I want the cases expressed as `drivers_api.SecurityLevelInfo1.SL0` through `SL4`. This only compiles cleanly if `securityLevel` is typed as that enum, or is convertible to it, so I need to check the parameter type and its callers. I keep the mapping identical: SL3 and SL4 return the same strings in both branches, and the default stays.

The same magic-number cleanup applies elsewhere. The topology code's `m_state == 4` becomes a comparison against `InterDomainConnectionInfo.State.Connected`, cast to uint. I should confirm that `Connected` really is 4 there. A test should pin each security level to its localized key in both branches, check that an out-of-range value still yields "NOT_APPLICABLE", and confirm that the tracker still registers listeners on every override.